The CAdES signing code has leftover noise: a local that holds the certificate chain length but is never read, and explicit casts on arguments that the called methods already accept without them. They clutter the signing and timestamping paths and probably raise compiler or analyzer warnings. I want this code tidied so it reads cleanly and builds quietly, with signatures, signer order and timestamped output exactly as they are today.

In the signing method, `chainLength` is set from `chain.ChainElements.Count`, or 0 when `GetChain` returns null, and nothing afterwards reads it. The null check on `chain` that builds `arrayList` stays as it is, so dropping the local leaves the chain handling untouched. The `AddSigner` call casts both null attribute tables to `Org.BouncyCastle.Asn1.Cms.AttributeTable`, and the timestamp path casts `signersList` to `ICollection` before passing it to the `SignerInformationStore` constructor. Neither cast seems to change what gets called, so I intend to remove both along with the unused local.

The risk is overload resolution. A cast on a null argument is sometimes the only thing that picks one overload over another, so I still need to look at the `AddSigner` overloads on the generator type. If any other overload with the same arity takes a reference type in those two slots, bare nulls will either fail to compile or bind to a different method, and in that case I keep the casts. `SignerInformationStore` may also have more than one constructor. `signersList` is probably an `ArrayList` or `IList`, which already fits the collection overload, but I have to confirm it doesn't bind to another one. No test should need to change. The existing tests for attached and detached signing and for adding a timestamp to a signer should pass unchanged, which shows the output is the same. A clean build with no new ambiguity errors confirms the binding.